The fourth graph's Y values (graphs[3]) lose their fractional part when exported. The data table rounds them to whole numbers, and the parameter data truncates them to integers. Both outputs should keep the real value, so exported results match what the control shows and no precision is lost.

Right now the data table formats graphs[3].points[i].Y with the "0" format string, which rounds to a whole number. The parameter export casts the value to int before calling ToString, so it truncates toward zero. That means one point can produce two different wrong values in the two outputs. For example, 2.7 becomes "3" in the table and "2" in the parameters. The other columns, such as graphs[2] with "0.00", already keep decimals, so this graph is probably the only one that assumed integer data.

I'll give the table "0.000" with InvariantCulture, so the column keeps three decimals in a fixed layout. For the parameter, I'll drop the int cast and call ToString(CultureInfo.InvariantCulture), matching how the neighbouring parameter is written. That keeps full precision, and the decimal separator is always a dot whatever the machine's locale. Whatever reads these parameters back probably needs a look, since it may expect an integer string. A test should pin down a fractional value such as 2.7 under a comma-decimal culture: the table should show "2.700" and the parameter "2.7". Negative values should also be checked, since they were truncated before.